In the party-selection list's per-frame visibility check, the two booleans that track the slide tweens are called `wasMove` and `wasMove2`. The names suggest movement happened, but they are true when the tweens have stopped at x = 0. This misleads anyone reading the panel-visibility rule. Rename them so the logic reads as written, with no change in behaviour.

After `base.CheckDisplayableParty()`, the method computes two flags. The first is true when `RefParentSlideMoveTweenPosition` is null, or when that tween is disabled and `ParentSlideMoveObjTransform.localPosition.x` equals 0. The second is true when `RefSlideMoveTweenPosition` is disabled and `SlideMoveObjTransform.localPosition.x` equals 0. Each flag means "this slide is at rest at the origin", which is the opposite of what `wasMove` implies. The comment already says other panels show only once both tweens have stopped at x = 0, so names built around "stopped" match it: `isParentSlideStopped` and `isSlideStopped`.

This is a pure rename. The expressions, the null fallback to true, the centred-object override, the `isSlideStopped == isVisible` comparison, and the SetActive-only-on-change guard all stay the same. Both flags are locals, so the only other edit is the `enabled` expression inside the loop, and nothing outside the method is affected. A test would only need to confirm that panel activation is identical for each combination of tween enabled state, x position, centred object and `isVisible`.